The quotation PDF routines in the OP_CFDI module still use the types of the old Java-style PDF library (com.lowagie.text). The rest of the project's PDF code, including the CFDI and CFD header and footer routines, is moving to iTextSharp. Until these quotation routines move as well, the module mixes two libraries, and the shared document and content-byte objects passed between the routines no longer match. The quotation closing block, footer, item box and measuring helper should compile against iTextSharp and produce the same PDF output as today.

This file holds the quotation pieces of OP_CFDI. terminacion_base_CFD_cotiza draws the totals and the bottom images. pie_pagina_base_CFD_cotiza draws the red footer strip and the "no fiscal validity" notice. cuadro_base_CFD_cotiza draws the item table frame and its column titles. calculamaxy_base_CFD_cotiza simulates ColumnText layout to measure text height. Every type they use is written with the full com.lowagie.text path: Document, PdfContentByte, PdfWriter, BaseFont, Font, Image, ColumnText and Phrase.

The need comes from the related files. encabezado_base_CFDi, encabezado_bal and terminacion_base_CFDi are switching their signatures and locals to iTextSharp.text and iTextSharp.text.pdf. One of those files also changes its Imports lines to iTextSharp. The callers probably create a single iTextSharp Document and PdfContentByte and pass them to every routine in turn. A sub still declared ByRef com.lowagie.text.Document would no longer accept them. Because OP_CFDI is a partial module, all its parts have to agree on which library they use.

I could add Imports at the top of this file and shorten the names. The routines here use fully qualified names everywhere, though, and some related files do the same. So I will keep the style as it is and change only the namespace prefix, com.lowagie.text becoming iTextSharp.text. That keeps each edit mechanical and easy to review. I also avoid the short name Image clashing with System.Drawing names in a file that already creates System.Drawing.Bitmap objects. The method names stay lowerCamel: createFont, getInstance, setAbsolutePosition, addText, go, getYLine. That works whether the iTextSharp build we reference spells those names in lowerCamel or PascalCase, because Visual Basic does not treat names as case-sensitive. The sibling files rely on the same calls (for example BaseFont.createFont and Image.getInstance). Still, I need to confirm that the version in the project references provides these methods.

Some details need care. The Font style constants NORMAL and ITALIC, and the BaseFont.CP1252 constant, have to exist under the new type with the same meaning. Otherwise the bold-italic fonts and the accented labels such as "CÓDIGO" and "D E S C R I P C I Ó N" could render differently. Image.getInstance taking a System.Drawing.Bitmap is a .NET-specific overload, and the new library must provide it too. The ColumnText calls in calculamaxy_base_CFD_cotiza depend on go(True) being a simulation and on getYLine reporting the position after layout. If either behaves differently, the computed maxCadenas would change. That function sets maxCadenas to 0 right after computing it, so that line's effect does not change. The template_n used in the footer and the drawing calls in the cuadro routine are also untouched here, but they still need to compile against the new PdfContentByte.

Other parts of the project also need checking. Any remaining com.lowagie reference elsewhere in the partial module or its callers, and the project reference itself, have to move over together. If the old assembly reference is removed while some file still uses it, the build fails. If both references stay, a mismatched call could still compile through an unintended overload.

For testing, the main check is that a quotation PDF generated before and after the switch comes out the same. The items to compare are: image positions (26, Tpiedepagina + 6.57 and 423, Tpiedepagina), the footer strip at 27, 23, the text positions, the item-box column headers, and the amount-in-words area drawn through ColumnText. I also want to run test mode (prueba) to confirm that Tterminacion is still stored as 121 points above Tpiedepagina. The case where a sucursal image file is missing should still show the message and exit the routine as before.